The delete handler in this order-entry form decides whether to go on after the base delete by comparing its result with a dialog result, not with the outcome of the update. It should stop unless the delete actually succeeded. This form should also follow the project-wide rename of the form-opening helper.

In the delete handler, when ZokuseiKanriFlg.Count>=1, the code calls base.On_BtnDel_Click and then returns if ActiveDh.result!=DialogResult.None. That treats the result as a dialog answer, so "None" counts as the signal to carry on. It does not say whether the delete went through. The data handler's result is probably becoming an update-outcome value (AppGlobals.KoushinResult). So the check should read it directly: return unless it equals KoushinResult.Succeed. This flips the meaning. Carrying on now needs an explicit success, so a cancelled or failed delete stops before the rest of the handler runs. The other branch, which copies ActiveData.Code into EditCode and highlights rows, does not change.

The shared helper that opens forms and simulates clicks moves from FormHelper to ClickInvoker. BtnKoNavi_Click's FormShow call therefore needs the new name, as do the chart forms. Calls elsewhere still need a look. A test should cover three cases: a successful delete continues, and both a cancelled and a failed delete return early.